In the Indexing2 code, block entries are used through members with unclear names. `asuk` holds a drawing or shape id, and `asum` copies one entry into another. Anyone reading the lookup and creation loops has to guess what these mean. They should get descriptive names that read the same way in every file that uses block entries. Behaviour must not change.

Right now `cga.BlockEntry` exposes `asuk`, and callers both assign and compare it against `shapeId` or `this.nextBlockId`. It also exposes `asum(sourceEntry)`, which fills a freshly created entry from an existing one during cloning. The code in this file only makes sense once you see that `asuk` is compared with shape ids. The Records2 code compares it with `Header().ShapeId` as well. So I'm renaming it `DrawingId`, and `asum` becomes `CopyFrom`. `CopyFrom` matches the copy-method naming the other touched files are moving to.

This is a pure rename, so the loop logic, the new-entry path and `nextBlockId` all stay as they are. `asul` is still set to 1 and I'm leaving it alone for now, because its meaning is less clear. Every reference has to move in the same step, including the Records2 lookup and any other files I haven't opened yet. I'll search the project for `asuk` and `asum` before building. No behaviour changes, so a successful compile plus the existing tests should be enough. Any test that looks up an entry by shape id and clones a block list should keep passing unchanged.